The OS-detection block in the PortAudio interface setup has its WMI query and caption-matching loop sitting at the same indentation as the surrounding `if (Environment.OSVersion.Platform == PlatformID.Win32NT)` line. This makes it hard to see that the query only runs on Windows NT platforms. Please reformat the block so the nesting is obvious. Detection behaviour must not change.

Right now, when the platform is Win32NT, the code runs a WMI query for the `Caption` of `Win32_OperatingSystem`. It checks the first result for "Windows XP", "Windows Vista" and "Windows 7" and sets `OperatingSystem` to match. Any other caption gives `OS.Windows8`, and every path breaks out of the loop after that first result. The searcher, the `foreach` and the caption checks all sit one level too shallow, at the same depth as the `if` that guards them. A reader could easily take the WMI query to run on every platform, when the braces make it Windows-only and non-Windows stays `OS.NotWindows`.

The fix is indentation only. I'm shifting the whole block one level deeper inside the `if`, with the braces, conditions, order of checks and `break` statements left exactly as they are. I'm not restructuring the logic, for example pulling the caption matching into a helper or dropping the loop for a single lookup, because that would mix behaviour changes into a whitespace cleanup. Nothing outside this method needs to change. A test can't tell the difference, since the compiled behaviour is the same. A quick check that a Windows 7 caption still gives `OS.Windows7` and a non-NT platform still gives `OS.NotWindows` would confirm no brace moved by accident.